Several stage and character pieces misbehave once a stage is scaled or the frame rate and physics rate differ. Free-for-all spawn points do not follow the stage's scale the way team spawn points do. The physics test scene drops a key press on a frame with no physics step, and on a frame with several steps it applies the press more than once. Recolouring a cape after its first colour does not reliably update the texture. The ragdoll outline mesh needs its triangle winding pinned down. Each of these should behave the same whatever the scale or timing, and the regression tests should cover them.

The stage test already checks that a stage scaled by two doubles its team spawn points. The prefab's first team A point is at -10 on x and comes out at -20 at runtime. The free-for-all list returned by `GetFreeForAllSpawnPoints` probably bypasses that scaling. Free-for-all battles would then place fighters in unscaled positions on a scaled stage. I want that list to go through the same transform as the team points. The test should assert that its first entry lands at -56 on x, next to the existing team-point check, so the two paths stay tied together.

The `PhysTest` behaviour probably reads its key presses where the physics step runs. That explains both symptoms. On a frame with no physics step, a key-down is simply lost. At a 0.001 s step, several steps run in one frame and the same press fires each time. Forcing one step per frame would only hide the bug. The better fix is to catch the press once per frame. The physics-related effect then runs at most once per press, whatever the number of steps. Slowing time is not a physics action and can happen immediately. The velocity push can either be queued for the next step or set directly, as long as it happens once. The test should build two spheres and the `PhysTest` object, and press Space on the first frame, which runs no step. It then expects `Time.timeScale` to be 0.2. Next it presses A on a frame that runs many steps and expects sphere A's x velocity to be exactly 20, not a multiple of it.

For `CapeControl`, the existing test only sets one colour right after `Initialize`. A second `SetCapeColor` call probably gets lost, either because the texture is written only once or because an earlier pending update overwrites it. I want the latest colour to win and show up in the cape material's main texture. I'll extend the test to recolour to blue, run a frame, and expect the pixels to read blue then black. Running the frame also covers a deferred apply.

The ragdoll outline already checks its vertex count. Vertex count alone does not catch wrong winding, though, and an outline shell is only visible when it faces inward. I'll pin the skinned outline's triangles to 3, 2, 0, 2, 1, 0 for the quad. That catches a future regression in how `GenerateRagdollOutline` builds the shell.

Other suites are being tightened at the same time: outline tint on repeated hits, a winner kept when a kill lands after the battle ends, and the bow's fire readiness. Those suites need their own fixes. Here I only need `BattleScene.Errors` to stay empty after the cape and outline steps, which the existing assertion already checks.